The casino settings business objects are full of explicit casts that do nothing. Examples are collections cast to ICollection, transports cast to their base type, and values wrapped in nullable constructors. They make the code hard to read. The noise should go, and every transport should carry exactly what it carries today.

In this file, CreateTransport fills targetOdds by passing this.targetOdds to TLConverter.PrepareBizObjectListToTransportArray through an explicit (ICollection<BLTargetOdds>) cast. The field is probably a List<BLTargetOdds> or something close to it. That means it already converts implicitly to the ICollection parameter, so the cast adds nothing. Other files share the same pattern: casts to base transport types, object casts on arguments to SetChanged, and new bool?/new int? wrappers that an implicit conversion already covers. I plan to strip these across the related classes in one pass, so the style stays consistent.

The risk is that a cast could be choosing an overload or a generic inference. Here the type arguments are written out explicitly, so inference does not depend on the cast. I still need to check that targetOdds's declared type really does convert implicitly. If it does, the build itself is the check. A round-trip test that compares the generated targetOdds array before and after would confirm the behavior did not change.